In the drop-animation setup in BattlePanelCtl, the outer event handler's parameter has an unclear triple-underscore name. It sits next to an inner handler using a double-underscore name, which makes the nested lambdas easy to confuse. The outer parameter should get a plain, readable name and behaviour should stay exactly the same.

The item-drop setup assigns a start-end event to itemCtl.aniPlayer. Its lambda takes a parameter named ___e. Inside it, the code plays "Drop" and adds a nested "effect" event whose lambda takes __e. The outer ___e is used only once, to pull the ItemCtl at parameter 0 and pass it as the nested event's argument. The inner lambda then reads it back with __e.GetParams<ItemCtl>(0) and uses it to play the sound and spawn dust. With two underscore-prefixed names that differ only in length, the reader has to count underscores to know which event a call belongs to.

I'll rename the outer parameter to e and update its single use. The inner __e stays as it is. Nothing in the handler body changes, so behaviour is identical. Before relying on it, I should check that no local named e is already in scope in the enclosing method, because C# rejects a lambda parameter that shadows an enclosing local. A successful build covers that check.